Loading a company connection breaks when a registry data source lacks a value, such as the DSN, instead of treating it as empty. Settings for one company leak into another, and configurations that are not company-specific are not picked up. Connections should load reliably per company.

Today the registry reader casts the result of key.GetValue(itemName) straight to byte[] and takes its Length. When the value is absent, GetValue returns null, so reading a data source that has only some entries, for example a connection type but no DSN, probably throws rather than yielding an empty string. Passing an empty byte array as GetValue's default is the smallest fix. The existing trailing-zero trim already handles a zero-length buffer, so a missing value comes back as "". A test should write only "DS Connection Type" for company E, load E, and expect DSN to be "".

SysFailOver and SysDatabase are static while every neighbouring field is per instance. Loading one connection therefore overwrites those two values for every other configuration object, so I make them instance fields. Anything that reads them through the type name will need updating, which still needs a check. The connection-string name is only built from keys.ConfigName plus the company letter. When keys.appendCompany is false, it should fall back to ConfigName alone so that shared configurations resolve.